The print proxy client and its sibling lightweight proxy clients name their locals inconsistently. In the print client, every method builds the URI it posts to into a variable called `storeResource`. Nothing is being stored, so the name misleads anyone reading or stepping through the code. Other clients use similar opaque names such as `res`, `temps` and `sourceobject`. I want these names to describe what they hold, and to match across the clients, so the request-building and response-handling code reads the same everywhere. The HTTP behaviour must not change at all.

Each public method in this print client follows the same pattern. It sets `methodName` to the last route segment, for example "CreatePrintableDocumentVersions" or "UpdatePrintableDocumentLayout". It joins that to `ResourceBaseAddress` with `String.Format("{0}{1}", ...)` and keeps the result in a local called `storeResource`. It then passes that local as the first argument to `httpClientInstance.PostAsync`, together with the input and a `JsonMediaTypeFormatter` configured from `ClientConfigurationProvider.ReadSerializerSettings`, and blocks on `.Result` inside a try that catches `AggregateException`. The value is plainly the request URI for a POST. The word "store" suggests persistence or a resource store, and that confuses readers, especially since the comments already describe the value as the route the call posts to.

The fix is a rename to `requestUri` in every method of the file. I count fifteen methods, from CreatePrintableDocumentVersions through UpdatePrintableDocumentLayout, including the context-item and print-history ones. In each method the local appears twice: once where it is assigned and once where it is passed to `PostAsync`. Both places need the new name, or the method will not compile. Because the compiler catches a missed use, the rename carries little risk. I still need to confirm that no method already has a local or parameter called `requestUri`, since a clash would either break the build or, worse, bind to the wrong variable. The parameter in these methods is `input`, so a clash is unlikely, but I'll scan each method body rather than assume.

The repeated shape suggests a bigger change: pull the URI composition, the POST and the `AggregateException` handling into a shared helper on the base class. I'm deliberately not doing that here. It would alter the control flow and exception paths of every call. It would be much harder to review, and it would mix a behavioural refactor into what should be a naming pass. Keeping `methodName` and the `String.Format` call exactly as they are means the produced URI is byte-for-byte unchanged, and the existing comments stay accurate.

The same tidy-up belongs in the other lightweight clients so the naming stays consistent. In the resource client, the success-path string `res` becomes `responseContent`, and the error-body dictionary `sourceobject` becomes `dictionary`. Another client uses `temps` for that same dictionary, and it gets the same name. In the parameter management client, a temporary `response` that is assigned and then returned straight away can simply be returned inline. None of these change ordering. The body is still read before `Dispose`, the `"Message"` key lookup is still case-sensitive, and the fallback to the raw body is still there. Other proxy files probably follow the same patterns and need the same pass. I'll search for `storeResource`, `temps` and `sourceobject` across the project rather than rely on memory.

There are no real edge cases beyond the scoping issue above. The comments in the print client mention "api/Print/..." routes and the case where `ResourceBaseAddress` is overridden. Those comments talk about the composed route rather than the variable name, so they stay correct without edits.

A test here should pin behaviour rather than names. For a few representative methods, such as one plain update, one context-item load and `UpdatePrintableDocumentLayout`, the outgoing request should go to `ResourceBaseAddress` followed by the method name, with the configured serializer settings. A success response should deserialize as before, and an error body with a `Message` member should still surface as a `FaultException` carrying that text. If such tests already exist, they should pass unchanged, and that is the evidence the rename is purely cosmetic.